The test HTTP listener only fails the exact path "/fail". Tests sometimes need several distinct failing endpoints, for example "/fail" plus a suffix, so that each request can be told apart by the path it echoes back. Today those paths get 200 instead of the scripted 500s. Any path beginning with "/fail" should fail while `Failures` lasts.

Right now the listener handles a request by path. A path starting with "/hang" sleeps for `Hang` and never answers. Every other request waits 30 ms, and it only fails when the path equals "/fail" exactly and `Interlocked.Decrement(ref Failures)` is still non-negative. So a request to "/fail/a" or "/fail2" falls through to 200. That makes it impossible to point the HTTP layer at several failing URLs whose bodies identify them.

I'll match with `StartsWith("/fail")`, the same way "/hang" is already matched, so both prefix routes read alike. Because the path is checked first with `&&`, the shared counter is still only decremented by fail-prefixed requests. All of those requests draw on the same `Failures` budget, which tests need to keep in mind. The body still echoes the full path.

The doc comment needs rewriting: "/ok" is no longer a special case, just an ordinary 200. A test should confirm that a suffixed fail path returns 500 until the budget runs out and then returns 200.